The clan info chest page, and several neighbouring clan and offer UI classes, are cluttered with comment lines of the form "Token / RID / RVA / File Offset" above every class, method and property. These hex numbers mean nothing to anyone reading or maintaining the code. They drown out the comments that do explain behaviour, and they go stale and mislead as soon as code moves. Please strip them from the class and from each member. Keep every explanatory comment and XML doc comment, and leave behaviour exactly as it is.

Right now ClanInfoChestPage has one of these numeric comments above the class declaration and one above each of its methods: Awake, OnDestroy, Open, Init, SetScrollViewEnable, SetData, InitWhenDataLoaded, InitClanData, InitClanUsers, OnMemberRelatedAction, OnGetUsersInfoResponse, CheckInitProgress, GetSocUserWithFBid and SetLoading. Each one is just a hex token and a decimal RID, with a hex RVA and file offset added on the methods. None of it names a concept in the code, and nothing in the class reads it. The members, fields and logic are fine. The noise is the problem.

The real cost is that these lines sit right next to the comments that matter. Awake carries a note that the subscription to onMemberRelatedActionEvent is made there and removed in OnDestroy. CheckInitProgress explains that the loader is hidden only once both clan data and the member list are set up. SetLoading has an XML summary and a param tag. In SetLoading the numeric line sits between the doc block and the method signature, which makes the doc look detached from what it documents. Where these numbers come from is unclear. What is clear is that they don't stay accurate when the code is edited, so keeping them only invites confusion.

I'm deleting them outright rather than rewriting them into something descriptive. The numbers don't encode any intent worth keeping, and the methods that need explanation already have their own comments. I also won't use this pass to add doc comments to every method. That would blur a mechanical cleanup with content changes and make review harder. The rule is simple: any comment line starting with "Token:" goes, including any "(get) Token:" variant on properties. Everything else stays byte-for-byte.

A few spots need care. In SetLoading I remove only the numeric line, so the summary and param tags stay directly attached to the method. In Awake and CheckInitProgress the explanatory comments are inside the method bodies, so they aren't affected, but I'll check I don't trim neighbouring lines by accident. Blank lines between members should stay as they are, so the file keeps its spacing and only loses the single numeric line above each member.

The same cleanup applies to the sibling classes that have the same clutter: ClanIcon, ClanBadgeView, ClanAllInfoPanel, ChooseClanBadgePanel, ChooseRequestCardPanel and ResRect3_DailyOffer. ResRect3_DailyOffer also has these lines above its constant and every serialized field, not just its methods. ClanBadgeView has two-line variants above its auto-properties Name and IsBack. In all of them the existing summaries and inline notes stay. The notes in ChooseRequestCardPanel's OnSmClick and SetSelected and in ChooseClanBadgePanel's Init and OnShowComplete are worth keeping. There are probably more files in the project with the same pattern, and they're worth a search afterwards, but I'll keep this batch to the clan and daily-offer UI.

Since this is comment-only, the check is that nothing observable changes. The project should compile as before. Field names and types in ResRect3_DailyOffer and the other MonoBehaviours must stay identical, so serialized prefab references still bind. Searching these files for "Token:" should return nothing. A reviewer should be able to confirm that every surviving comment is word-for-word the same, and that no code line was touched. Runtime checks of opening the clan info panel, waiting for the loader to hide, and picking a badge or request card should behave exactly as they do now.